In the live-scores parsing, the local holding the match clock text is named `s`, which says nothing about what it holds next to `line`. Other parsers have similar cryptic names. Rename these so the code is easier to read, with no change in behaviour.

In `MmLiveScores`, each event's clock string comes from `Clock(tl.IsHalfTime, tl.MatchStatus, tl.Minute, tl.Minute + tl.AddedMinute)` and is stored in a local named `s`. Beside it sits `line`, the "home-away" score text. Both feed the check that stores a `LiveScore` only when either one is non-empty. With a one-letter name, a reader has to trace back to work out that `s` is the clock and not, say, a score. Renaming it to `clock` matches what `Clock` returns and reads clearly in the condition and in the constructor call. This is a pure rename, so the store condition, the result key from `ev["id"]` and the sportsbook fallback for events with neither score nor clock all stay as they are.

I am doing the same kind of cleanup elsewhere. In `MmJson`, the pattern variables `ms`, `f` and `f2` become `status`, `marketFlag` and `eventFlag`. In `LatencySeries`, the local function `At` becomes `Percentile`. Since nothing observable changes, no new test is needed. The existing parsing tests should still pass unchanged, which is the check that the rename touched nothing else.